In the manager's main window, each menu handler builds a new form or folder browser dialog, shows it modally, and then just drops it. Opening these dialogs over and over leaves window handles and other unmanaged resources alive until the garbage collector gets to them. Each dialog's resources should be released as soon as it closes, with no change to how the dialogs look or behave.

In the handlers for the settings form (frm_s), the add form (frm_a), the usage form (frmuse) and Frm_UpdateAddress (frm), and in the export folder picker (fbd), the code creates the object and calls ShowDialog. After that it never disposes it. A form closed from ShowDialog is only hidden, not disposed, so its handle and child controls live on until finalization. Every click creates a new instance, so the leak grows with use. The fix is to call Dispose right after ShowDialog returns. For fbd I dispose only after the check on the dialog result and the SAVE_DIR/AddOrUpdate work, because SelectedPath has to be read first.

I could switch to using blocks, but frmuse and frm look like fields, or at least are assigned outside a declaration, so an explicit Dispose is the smaller edit and matches the current code. One risk: if an exception is thrown before Dispose, the object still leaks. I accept that here. I still need to check whether anything reads frmuse or frm after the dialog closes, since a disposed form must not be touched. A test should open each dialog several times and confirm it still works and that the handle count stays flat.